In the options menu, switching the camera to straight already turns a saved auto play style into manual, but the play-mode buttons on the same panel still show auto as the chosen style. They should show manual right away, so the panel doesn't contradict the setting it saves.

The test menu flow, through ToMenu("options") and then tapping OnClickOption on Panel_cmn_menu, opens Panel_option with a saved auto play style. Clicking Button_straight under objCameramode switches the play style to manual. The buttons under objPlaymode, though, are probably only refreshed when the panel opens or when one of them is clicked, so they keep showing auto. In this UI the chosen style's UIImageButton is the disabled one. So after the switch, Button_manual should have isEnabled false and Button_auto should be enabled again. The fix belongs in the straight-camera click handler: after it changes the style, it should call whatever already sets the play-mode buttons, rather than setting the two buttons separately in a second place. The battle option panel has play-mode buttons too, and whether it needs the same fix still needs a look. The test should click the straight button and then check both buttons' isEnabled, not just the saved value, which the existing camera test already covers.